When a save file is damaged or was not written by the game, loading it throws during deserialization, and the file handle stays open. Both save files should always be closed after a load attempt, even a failed one, so later saves or retries can still open them.

Both load paths in PersistentLocalScript open a file with File.Open and then cast the result of a BinaryFormatter Deserialize call. That is done for savedat.dat into GameData and for savedatfile2.dat into GameDataPart2. Close is only called after Deserialize returns. A corrupt or foreign file makes Deserialize throw, so Close is skipped and the FileStream leaks until the finalizer runs. On some platforms that can block the next File.Open or a later save to the same path. The existing comment above the first load already admits this.

I want to wrap each Deserialize call in a try/finally that closes the stream and let the exception keep propagating. That keeps the current behaviour for callers and only fixes the leak. A using block would do the same, but the first path assigns to a variable `file` that is probably declared earlier in the method and used outside, so try/finally fits with fewer changes. For the second load I need to declare data2 before the try so it is still in scope afterwards. Whether callers catch the exception still needs a look. A test should feed a truncated file, expect the exception, and then confirm the file can be opened again for writing.